The mod slot enum value meaning "no mod" is spelled `non`, which is a typo that reads badly and is easy to mistype. It should be spelled `none`, and every use should compile and behave exactly as it does today.

In PartsDetailsBox, two places compare a slot's type against `ModSlotType.non`. One is HandleOnClickModSlot, which fires `onClickMenuButton(1)` when the slot is that type. The other is the slot-building loop, which sets the "MOD_NOW" label on such slots. The enum member itself is misspelled. Since the enum is being renamed to `none`, these references have to follow or the file will not compile. I am renaming rather than adding an alias so there is one spelling everywhere, with no second name for the same value.

Behaviour must stay identical. That holds as long as the renamed member keeps its underlying integer value, so I need to check that the enum's declaration order and any explicit values are unchanged. That matters if slot types are serialized as numbers in saved data or assets. If they are serialized by name anywhere, that data probably needs migrating too. Other files that use the old name need the same edit. A test should confirm that a "none" slot still shows the MOD_NOW label and still triggers menu button 1.